The configuration compare action shows the generic "compare completed" message even when the compare actually failed with an exception. The user is told everything finished normally when it did not. Also, if anything throws during the compare (for example in InitCompare or Compare, or before the temporary DTM is handled), the temporary DTM created for the comparison is never removed or disposed, so it stays in the project. The completion message should appear only for a compare that really ran to the end. The temporary DTM should always be cleaned up, however the compare ends.

Right now the compare routine resets isCompareProjectsIdentical and isCompareProjectsDTMMismatch, then does all its work inside a try whose catch swallows every exception. The finally block only sets isFinished. The removal and disposal of the temporary DTM (RemoveDTM and DisposeDTM on tempItem.DTMID) sit inline, right after dtmDiagnosis.ReleaseCompare(). If anything throws earlier, those calls are skipped and the temp DTM leaks. Because the exception is swallowed, the caller that waits for isFinished cannot tell a failure from success. It sees neither flag set and shows Message_Compare_Config_Completed.

I'll add an isCompareFailed field. At the start of the compare I set it to true and clear tempItem. I set it to false only as the last statement of the try, so any exception leaves it true. Then I add !isCompareFailed to the condition that guards the generic completion message. I prefer this to setting the flag inside the catch, because being pessimistic by default also covers any path that escapes without reaching the end. The existing reset of the other two flags shows the pattern to follow.

The DTM cleanup moves into the finally, guarded by tempItem != null, and tempItem is set back to null afterwards. Clearing tempItem at the start matters: otherwise a stale item from an earlier run could be removed again, or a failure before the new temp DTM exists could point at the wrong DTM. The cleanup gets its own try/catch that traces the failure with Trace.WriteLine. A throwing RemoveDTM must not skip setting isFinished, or the waiting caller would hang. I need to make sure Trace's namespace is already imported. ReleaseCompare stays where it is, and its comment changes so it no longer claims the DTM is removed there.

Tests should check four things. An exception in InitCompare or Compare suppresses the completion message. The temp DTM is removed and disposed on both success and failure. A throwing DisposeDTM still ends with isFinished set. The identical and mismatch cases should still suppress the generic message as before.